The WMS and barcode controllers decide whether a service call failed by comparing its result's Status to a bare 0. Nothing says what 0 means, so a reader has to know the convention, and a change to the status values could silently break every check. The failure check should state its meaning by name.

In this controller, SUBPICKMTRL and SUBRETURNMTRL each await the service and throw O3AppException with p?.Message when p is null or p.Status == 0. The comment next to SUBPICKMTRL even describes the rule as "Status 0". The same magic number is repeated across the other WMS controllers and the WIPBarCode controller. I'll compare against the named failure value, RetStatus.Failure, instead of 0. That keeps the null check and the exception text exactly as they are, and it reads as intent. It probably needs a using for the WMS model namespace in files outside it, as the WIPBarCode controller does.

I should confirm that RetStatus.Failure maps to 0, or the behaviour shifts. I also need to check whether Status is typed as RetStatus or as an int, since an int would need a cast. A test should pin down two things: a result with a failure status still throws with the service message, and a null result still throws with a null message.